On the patient screen, the prescriptions (đơn thuốc) list does not reliably show who issued each prescription. The prescribing employee's name should appear in its grid column, whether or not the patient has any prescriptions.

The prescriptions query projects `o.t_employee.EmployeeName` under its default name, `EmployeeName`, and passes the result to `Utils.LINQToDataTable` to fill `tableSourceDonThuoc`. The comment below says that when that helper returns null for an empty result, the columns are built by name so that the grid bindings and the later DataType changes keep working. The prescription grid's employee column, and probably that fallback column list, expect `EmployeeName_Pres`. That would keep it apart from the plain `EmployeeName` used by other grids on this screen. So the populated table carries a column the binding never reads, and the name stays blank. I still need to check the grid's field name and the fallback list to confirm this.

I rename the value in the anonymous projection to `EmployeeName_Pres` rather than change the grid. That way the query result and the empty-table fallback share one schema. The other columns, the filter, the ordering and `SearchKey` stay as they are. A test should check that, for a patient with prescriptions, the table contains `EmployeeName_Pres` with the employee's name. For a patient with none, the table should have the same column set.